When a UI test leaves a modal dialog open, for example a file dialog that cannot find its starting folder, the test harness times out with a bare "UI thread still busy" error. The dialog stays open, so the shared UI thread is blocked and every test after it fails. A stuck test should still fail, but it should report which dialogs were left open and close them so that the rest of the suite can run.

Today Run posts the body to the shared UI thread and waits on done for timeoutMs. On timeout it throws a TimeoutException right away. The body is still inside the dialog's modal loop, so the single UI thread never frees up, and every later Ui.Run call queues behind it and times out too. The thread is already running a message pump inside that dialog, so a callback posted through its WindowsFormsSynchronizationContext will still run there. I keep that context in a static field when I install it. On timeout I post a callback that walks Application.OpenForms, picks the forms with Modal set, records their type name and Text in a ConcurrentQueue, and closes them. Then I wait up to 10000 ms more so the body can unwind, and I throw a TimeoutException that lists the dialogs closed. Aborting the thread or starting a new UI thread would lose the shared state the other tests depend on. One edge case remains: common file dialogs may not show up as modal Forms, so they could still escape this. If context is null, nothing gets posted.

The file-dialog hang here probably comes from deleting the package folder. Mono starts the dialog in the last folder used, so the tests should reuse one kept folder and delete only the files inside it. A test should pin down that a body which opens a modal form and never closes it fails with the form named in the message, and that the next Run call succeeds.